The fighter scripts are inconsistent about how they refer to the component's own members. The player-side zaBuPla class qualifies fields and its own transform with `this.` in some places and not in others. Related scripts mix in `base.transform`, `base.GetComponent` and `Object.Instantiate` as well. Reading and comparing the paired player and enemy fighters is harder than it needs to be. I want these scripts to use one plain, unqualified style throughout. Behaviour must stay exactly the same: the same movement, knockback, hurt timers and effect spawns.

In zaBuPla, most code already refers to members bare: `die`, `hurt`, `ht1`, `mybody`, `speed`, `Instantiate`. A handful of spots still qualify with `this.`. These are the two hurt-timer resets that compute `die` from `die && hurt2` (or `hurt1`), the facing check on `transform.localScale.x` in the walking branch, and the `Instantiate` calls for `skil2` and `skil3`, which spawn at `this.transform.position`. The same qualifier also appears in every `transform.position.x > col.transform.position.x` knockback comparison in the trigger handlers. The mix adds nothing. Inside a MonoBehaviour, `this.transform` and `transform` are the same property, and `this.die` is the same field as `die`.

The other fighters have the same kind of noise. zaBuEne mirrors zaBuPla nearly line for line, including the `this.` spots. PainnEn uses `base.transform` and `Object.Instantiate`. SakuuraPla's `Start` and update code qualify nearly everything with `this.` and call `base.GetComponent`. Because the player and enemy versions are meant to be read side by side, the cleanup has to be applied to all of them together. If I do only one file, the pair drifts apart in style and the next comparison gets harder. Other fighter scripts probably carry the same pattern and still need a look.

I am choosing to drop the qualifiers instead of adding them everywhere. The bare form already dominates the file, so removing a couple dozen qualifiers is a small edit, while qualifying every access would touch far more lines. Unity sample code also reads unqualified. For `Object.Instantiate` → `Instantiate`, the call resolves to the inherited static on `UnityEngine.Object` through MonoBehaviour, so the target is the same. `base.transform` and `transform` are likewise identical, because no fighter class overrides or hides `transform`.

The one real risk in stripping `this.` is name shadowing. If a method has a local or parameter named `die`, `hurt1`, `hurt2` or `transform`, the bare name would bind to it instead of the field. In the hurt-timer blocks and coroutines I'm touching, the only names in play are fields and `col`, the trigger parameter. `col.transform` stays explicitly qualified, and it must, since it is the other collider's position. I also have to keep the comparison direction `>` and the operand order exactly as they are. The knockback sign depends on it. So does the fixed horizontal speed of 10 in the trap launch, which I leave alone. In PainnEn, `Object` could in principle refer to `System.Object` if `using System;` were present. The unqualified `Instantiate` avoids that ambiguity anyway.

Nothing else needs to change. No signatures, serialized fields or inspector values are affected, so scenes and prefabs keep their references. The `skil3` coroutine still reads `transform.position` fresh at each spawn, so effects keep following the fighter as it moves. The `die = die && hurt2` logic is kept verbatim, just written without qualifiers.

The check should confirm that the behaviour is the same rather than test anything new. After recompiling, a play session should show the same results. Knockback pushes away from the attacker on both sides, including the `roll == 1` launch and the half-speed shove. `die` clears only when the other hurt flag is also false once a timer expires. Skill effects appear at the fighter's current position at the same intervals. Walking follows the sign of `localScale.x`. A quick pass confirming no compiler warnings about hidden members would back up the shadowing check.